The new UI tests for MagicEditor, PlugIn and CommonPlugIn need two things from the shared dialog helpers. They need to assert that a Save button really opened a save dialog, not an open dialog. They also need to drive colour dialogs without a failed answer crashing when it closes an already-disposed form. These flows are what users do, so the tests must catch regressions there.

The helper module answers dialogs inside a loop. When the answer action throws, the Catch records the exception in failure and then calls f.Close(). If the answer itself has already closed or disposed the form, as PickFile or PickColor may do before failing, that Close can raise a second error that hides the real one. I'll guard it with If Not f.IsDisposed, so the original exception is the one that surfaces.

The new tests also check that pressing a panel's save button, or btnSave, shows a save dialog. IsMessageBox recognises message boxes by type name. I can't tell open and save file dialogs apart that way, so I'll look for a Button whose text is "Save" among the form's direct controls. That is probably a crude test and may need a look if the dialogs are localised or the button is nested. PickColor's doc comment should also say how indices map: 16 and up are base colours, lower ones are blank custom swatches. The tests use 17, 20 and 40, so this matters to anyone reading them.